Two problems with the optical bench component. When the bench is set up in 3D or 2D mode, only the position limits change. The mode flags other code reads are left stale. Separately, resetting the bench to its defaults scales the object incorrectly: height and width come out swapped relative to how they were first read. The bench should report its current mode correctly and return to its true original shape when reset.

In the setup branch that chooses between free and constrained movement, one arm sets limitPXType, limitPYType and limitPZType to 0, and the other arm sets them to 2. Neither arm touches Is3D or Is2D, so those flags keep whatever values they held before. I plan to set Is3D true and Is2D false alongside the 0 limits, and the reverse alongside the 2 limits, so the flags always match the branch taken. I set both flags explicitly rather than deriving one from the other, because callers probably read them independently.

Awake reads scale x, y, z into dLength, dWidth, dHeight. The reset, though, writes them back as (dLength, dHeight, dWidth), which swaps y and z whenever width differs from height. I'll write the scale back as (dLength, dWidth, dHeight) and correct the doc comment, which currently describes the mismatch. A test should pin down two things. First, Awake followed by PreparObjDatasForRun leaves localScale unchanged for a non-uniform scale. Second, each setup branch leaves Is3D and Is2D in the expected pair. Any other code that writes the scale in the old order still needs a look.